The TCP server in the socket helper misbehaves around client lifecycles. Broadcasting goes only to clients with EnableBroadcast set, and it drops and disconnects every other client, so a plain connected client never gets a broadcast. A client that disconnects during a broadcast can break the loop that walks the client list. Stopping the server races with clients that are still connecting, and the accept loop dies with an unhandled exception when the listening socket closes. Broadcast should reach every connected client, and start and stop should be reliable.

Today the broadcast method walks Clients.Values directly. For a client that is no longer Connected it calls OnDisconnect, and that handler removes entries from Clients, so the dictionary changes while it is being enumerated. The send condition also requires innerClient.EnableBroadcast. A connected client with that flag off is put into socketRemover and then disconnected. That is wrong: a live client should simply receive the message. I'll send whenever the socket is Connected, and only collect the ones that are not.

To stop the enumeration breaking, I'll loop over a copied list of Clients.Values. The copy is cheap, and the disconnect handler stays as it is. In Stop, the shutdown loop over Clients.Values currently runs without lockobj while the accept thread may still be adding entries. I'll take lockobj around that loop, the same lock the accept side uses. The accept loop calls Socket.Accept() unguarded, and Stop closes the socket to end it. That surfaces as a SocketException, or an ObjectDisposedException if the socket is already disposed, on a background thread. I'll catch both and return, so a normal stop ends the thread quietly.

The receive side changes with this. A zero-length read now always raises OnDisconnect instead of waiting for Connected to turn false, and any SocketException ends the connection. The test should check that Broadcast reaches an ordinary client. It should also check that a raw TcpClient that connects and closes is removed from Clients and counted as a disconnect, along with the normal client's disconnect.